The client object model classes that wrap the NSIIR web API are cluttered. Almost every method calls Post or Get, stores the result in a local such as loResult, result or res, and then returns that local on the next line, often with a blank line between. The pattern adds noise and hides what each method does. Some generic calls also have uneven spacing, such as Post<T > or Post< T>. I want these wrappers to read as plain one-step calls, across this file and its sibling client classes, with no change to endpoints, request bodies or return values.

Right now each wrapper in this class follows the same shape. It builds the URL or an anonymous body object, calls the generic Post<T> or Get<T> helper with component_api plus an action name, assigns the typed result to a local named loResult, and returns it. InsertarPlanearVerificacion, ConsultarPlanearVerificacion, ModificarPlanearVerificacion, ConsultarPlanearVerificacions, InsertarInformacionInexactos, ModificarInformacionInexactos, ConsultarInformacionInexactosUGPP and the generic list query all do this. The local is never read, checked or changed between the assignment and the return, so it serves no purpose.

There is no bug here, only readability. When every method ends with the same three-line tail, a reader has to scan past the boilerplate to see which endpoint is called and with what payload. The sibling client classes repeat the pattern: the razón social and datos básicos wrappers, the programación de visitas wrappers, and the synchronization wrappers. Those last ones use var result and var res and have the same effect. The whole family should be cleaned up together so it stays consistent.

My approach is to return the helper call directly. I considered expression-bodied members, since most of these methods would fit on one line. But several methods, such as ModificarPlanearVerificacion and the ones that build loBodyMessage, need statements before the call, so mixing the two styles would be inconsistent. Keeping block bodies with a single return changes the least and reads the same everywhere. I also considered whether the local helps debugging, because it gives a place to inspect the response. Modern debuggers show the return value of the last call anyway, so that benefit is small. While I'm in the sibling files, I'll normalize Post<T > and Post< T> to Post<T>. That is whitespace only.

The edge cases are about keeping behavior exactly the same. The return type of each Post<X> or Get<X> call already matches the method's declared return type, including the generic T and List<T> cases with the new() constraint, so no conversions appear or disappear. A null or default result from the helper still passes through unchanged. Any exception thrown by Post or Get still propagates the same way, because nothing ran between the assignment and the return. Evaluation order is unchanged: in ModificarPlanearVerificacion, the dictionary fields are still filled before the post, and the URL string in ConsultarPlanearVerificacion is still built first. I am deliberately leaving every action-name string and body shape as it is. This is a structural cleanup, and any question about which route a method targets belongs in a separate change. Methods such as VerificarPlanearVerificacion, which do more than return the call result, stay as they are.

Nothing outside these classes needs to change. The public signatures, generic constraints and defaults (pIdProgramacionVisita = 0, pFecha = null) stay the same, so callers are unaffected. I should still check that no partial class or derived type refers to these locals. Since they are method-scoped, none can.

For verification, a test should capture the outgoing request through a stubbed HTTP layer or a test double for Post/Get. It should confirm that each wrapper still hits the same relative path, sends the same body properties with the same names, such as pIdInformacionInexactosUGPP and pIdProgramacionVisita, and returns exactly the object the helper produced, including null. A build with no new warnings, plus a spot check of IsOnline returning the boolean as-is, would pin down that nothing changed behaviorally.